Two problems with placeholders in menu messages. First, a placeholder that has both an image and a text form shows nothing readable when no controller is assigned. With no controller it should fall back to text, and only a gamepad should get the image. Second, when the text of a message that has no icons yet is rebuilt while it is already in a menu, its icons never appear. Icons should show whenever the message is actually in a menu.

In the replacement loop, a placeholder with both a textReplacement and an imageReplacement becomes text only when the controller is non-null and not a gamepad. A null controller therefore takes the image path, even though image choice depends on knowing the device. I'll flip the test so text is used when imageReplacement is null, when the controller is null, or when IsGamepad is false. That leaves the gamepad as the only case that gets the image.

SetupText decides whether to push freshly built quads into the menu by checking quads.Count > 0. That stands in for "we're already in a menu", and it's a poor one. A message that had no icons before but gains them on a text change while in a menu never adds them. The count says nothing about menu membership in either direction. I'll track membership directly with a bool set true at the end of AddItem, after AddMenuQuads runs, and cleared in RemoveItem. This way a SetupText during the first build still defers to AddItem. The likely remaining issue is that parentMenu stays set after removal, so I should check that nothing else relies on it.

Tests should cover three things. A null controller yields text. A gamepad yields the image. Changing text from icon-free to icon-bearing while in a menu adds the quads, and changing it while out of a menu doesn't.